The goods-scope setting for branches uses two scope kinds, "by goods type" and "by individual goods", but the code names them only NumberOne and NumberTwo. Reading the scope query, the grid column toggling, the save path or the dialog choice gives no hint which is which, so it is easy to wire the wrong form or column to a scope. I want the two kinds named for what they mean, across every place that uses them. Nothing may change in behaviour: stored scope values, the generated SQL and what the screen shows must stay exactly as they are.

Today the branch goods-scope screen branches everywhere on HTScoreType.NumberOne and HTScoreType.NumberTwo. The list query builds CASE expressions and two LEFT JOINs from these values: NumberOne joins SL_GoodsType and yields the type name and ShowIndex, while NumberTwo joins the TabGoods subquery and yields type name, GoodsNoName and the goods show indexes. FillData2 defaults to NumberOne and hides GoodsNoName for it, shows it for NumberTwo. The save path maps the two radio buttons to NumberOne or NumberTwo before writing the PartLimit parameter, and the edit path picks HTFrmSLGoods51 for NumberOne and HTFrmSLGoods52 for NumberTwo. The load path checks the goods-type radio only when the stored value equals NumberOne.

The problem is purely one of naming. From the code the meaning can only be pieced together by following which table each value joins to, or which radio button sets it. A reader of the edit handler cannot tell from the enum member alone that NumberOne opens the goods-type form. Giving the members names that say "type" and "item" makes each branch read correctly on its own.

I considered keeping the old members and adding descriptive aliases with the same values, which would avoid touching callers. I don't want that: two names for one value leaves readers unsure which to use and keeps the opaque names alive. A set of local constants in this file would fix only this screen and drift from the enum. Renaming the members themselves, to Type and Item, and updating every use is the clean route. The enum is declared in another file, so that declaration changes too, and any other code that references HTScoreType probably needs the same rename; I still need to search the project for it so nothing is left behind.

The key constraint is that the integer values must not move. ScopeType in SL_PartGoods and the stored PartLimit parameter hold these numbers, and the SQL embeds them via casts to int. If the rename reordered members or changed explicit values, existing rows would silently flip meaning. So the declaration keeps its values, and every site here only swaps the member name inside the same cast. A few comments in this file still describe behaviour in terms of NumberOne and NumberTwo; they don't affect behaviour, but they will read oddly against the new names and deserve a look.

Edge cases stay as they are. On load, any stored value other than the type value selects the by-goods radio, while the filter uses the stored number unchanged; FillData2 leaves GoodsNoName as generated for values that are neither; and when neither radio is checked the save and edit paths fall back to the type value. I am not changing any of that here, only the names used to express it.

For testing, I want to pin down that the generated list SQL string is byte-for-byte identical to before, that the integer values of the two members match the values already stored, that choosing the goods-type radio saves the type value and opens HTFrmSLGoods51 while the goods radio saves the item value and opens HTFrmSLGoods52, and that loading each stored value checks the same radio and toggles GoodsNoName the same way as before.